The comment above the registration of the "100,移动图元" command says that both toolStripButton7 and toolStripButton20 start the move. That no longer matches how the move is started. It should name the real entry point, so anyone tracing the move command is not misled.

The constructor wires up the SnowDraw events and then registers the "100,移动图元" command with MoveEnt as its body. The comment above that registration says toolStripButton7/20 start the move by this name. That reads as if two separate buttons each trigger it. As I understand the wiring now, toolStripButton20 is the button that starts the move, and it does so through the handler named toolStripButton7_Click. So the "7" refers to a handler name, not a second button. This still needs a check against the event hookups in the designer part before I reword it.

The only code-level change is the comment. The AddCommand call, the command string and MoveEnt stay as they are, so there is no behaviour to test. What matters is that the wording names the button and the handler accurately, and that no other comment in the file repeats the old "7/20" claim.